The module comparison assumes each field's CompareTo returns exactly -1, 0 or 1. The contract only promises the sign, so any other magnitude is taken as "equal" and a later field decides. Ordering must follow the first differing field whatever magnitude is returned.

Today CompareTo on Type, SerialNumber and VendorName stores its result in ret. The code returns -1 only when ret equals -1 and returns 1 only when ret equals 1. Any other value falls through to the next key as if the fields were equal. IComparable only guarantees the sign of the result, so a result of 2 or -7 would wrongly hand the decision to SerialNumber or VendorName. That breaks the rule that Type is the leading key. The same exact-value pattern appears in the other comparers, including the switch-based one with case -1 and case 1, so they all need the same fix.

I could rewrite every check as less-than or greater-than zero, but that touches all the branches and all the switch cases. Wrapping each CompareTo call in Math.Sign normalises the result to -1, 0 or 1 and leaves the control flow and the comments alone. Zero still means move to the next field. A test should use a leading field whose comparison returns a magnitude other than 1 and check that it decides the order before the later fields are consulted.